In ViewerController the field that decides how many random pages a card shows is called `il`. The name says nothing. A reader has to go through initPages and the comments to learn that it is the page count passed to selectRandomPages. Please give it a descriptive name so the intent is clear where it is declared and where it is used. Behaviour must stay exactly the same.

Right now `il` is a protected int that initPages sets from the card's FolderName: 3 for C00001F02, 5 for C00001F03 and 1 for C00001F05. For C00001F06 it stays at 0, and randomizePages shuffles and renumbers everything instead. The value then goes into selectRandomPages. According to the existing comment, 0 keeps all pages. The only thing telling a reader any of this is that comment, so the name itself should carry the meaning. I'm choosing `numPagesToSelect` because it matches the parameter role in selectRandomPages. I'll update the declaration, the three assignments and the call. I'll also rewrite the two comments that mention `il` by name, so none of them refer to a name that no longer exists.

This is a pure rename, so nothing about the logic changes: the same folders, counts and default of 0. The field is protected, so a subclass could be reading `il`. A search across the project still needs to confirm there is no such reference, or it has to be renamed as well. Since behaviour doesn't move, no new test is needed beyond checking that the project compiles and that each folder still shows the same number of pages.